When the player stands in a treasure chest with the shoot/attack state active, the chest can pay out its cash more than once. That can happen if the trigger fires again before the chest is actually gone. The chest should give its cash, particles and message exactly once.

Right now TreChestScript's OnTriggerStay checks only that the other collider is tagged "Player" and that BtnShoot.stratk is 1. It then spawns the particle and open-chest prefabs, adds giveCash to GameInit.Money, sets the message and calls Destroy(gameObject). The existing comment assumes Destroy ends further OnTriggerStay calls. But Destroy is deferred to the end of the frame, so a second call in the same frame runs the whole body again. That doubles the money and spawns duplicate prefabs. Sending the message twice in a row shows this.

The fix is a private bool on the chest, `opened`. It is checked in the condition and set first thing in the body, so any later call does nothing even before the object is removed. I still keep Destroy, because the chest should disappear. Disabling the collider would also stop later trigger events, but a direct SendMessage bypasses the physics system, so the flag is more dependable. I'll update the comments to match. The test calls OnTriggerStay twice with stratk at 1, then asserts that Money is 150 with "Got $150" and that the OpenChest clone exists.